Several scripts carry redundant casts: (GameObject) around Instantiate calls and a (Vector3) around a RectTransform sizeDelta. They clutter the code and trigger IDE warnings. We want them cleaned up with behaviour unchanged, so grid building, pooling and brick spawning work exactly as before.

In the grid setup, WorldSize is assigned from BallsParent's RectTransform sizeDelta, which is a Vector2, through an explicit (Vector3) cast. Unity already converts Vector2 to Vector3 implicitly, setting z to zero. So the cast adds nothing if WorldSize is a Vector3, and BallRadius still comes from WorldSize.x divided by sizeX. Each grid cell is also created with (GameObject)Instantiate(prefab). The generic Instantiate overload returns the same type it is given. That holds only if prefab is declared as a GameObject, which it probably is, but I need to confirm that before dropping the cast. If prefab were a plain Object, the cast would still be needed.

The same cleanup applies in other files: the pool's "as GameObject", the brick spawner's cast, the Vector2 casts in the raycast, the JSONClass cast on AsObject, and the IAP alias with its extra braces. For each one I check the declared type, so the overload that gets called does not change. The best test is that the project compiles without new warnings and the grid still lays out cells the same way.